Filtering cancelled or partially cancelled orders by cancel date misses orders cancelled later on the chosen end day, and the time of day on the begin date also matters. The range should cover whole calendar days, from the start of the begin date through the end of the end date.

Today the cancelled-order branch passes filters.BeginCancelDate and filters.EndCancelDate, converted to UTC, straight into GetTimeRangeExpression against OrderTaskCancelledTimeProperty. I would still need to check how that helper treats its upper bound. Whatever it does, the bounds keep any time-of-day component the caller supplied. If the end value is midnight of the chosen day, or just a date, everything cancelled after that instant on the end day is probably dropped.

I'll write the comparison inline instead: GreaterThanOrEqualTo the begin date's .Date, and LessThan the end date's .Date plus one day, both converted with ToUniversalTime. That gives a half-open interval covering whole days. I'm not changing the shared helper because other callers may depend on its current bounds. A test should check that an order cancelled late on the end day is included and that one at midnight the following day is excluded. The local-to-UTC conversion of the midnights also deserves a check.